In the settings screen's exit and restore code, the local that holds the "coeurs" preference is called hearts_max. That name is misleading: the value is not a maximum of "hearts", which is a separate key. It only picks which coeur counter sprite to show. Several places also write the titleScreen component type with a global:: prefix that the other menu scripts don't use. I want the names and style here to match the other menu scripts so readers don't mix up the two counters. Behaviour must stay exactly the same.

Right now ExitSettings reads PlayerPrefs "coeurs" into hearts_max and "hearts" into hearts. It then loads "GFX/Coeurs/coeur" plus hearts_max as the Heart_Counter sprite. The existing comment already warns that "coeurs" is a different key from "hearts", which shows how easy the name makes it to confuse them. Nothing caps anything, so "max" is simply wrong. The elevator and heart-menu scripts are moving to Heart_Bank for the "coeurs" value and Receptacle_Bank for "hearts". Using Heart_Bank here keeps one name for one meaning across the project.

I'm only renaming the "coeurs" local. The hearts local still holds "hearts". It could become Receptacle_Bank to match, but in this method it isn't used for the recep sprite in the code I'm touching, so I'm leaving it alone to keep the edit small. That is worth revisiting once I've checked how hearts is used further down. The declaration, the assignment and the Resources.Load use have to change together, or the method won't compile.

The GetComponent<global::titleScreen>() calls in the wait-box and restore paths become GetComponent<titleScreen>(), which is how the callback and heart-menu scripts already write it. My guess is that the prefix was there because a variable named titleScreen is assigned just above each call. A type argument is looked up as a type, though, so the bare name should still bind to the titleScreen component class. I'll confirm that by compiling rather than assume it. If it fails, the prefix has to stay.

None of this should change runtime behaviour. The same keys are read, the same resource paths are built, and the same hide/display methods are called in the same order. A "coeurs" value with no matching coeur file still gives a null texture, exactly as it does today. A test should show that after leaving settings, Heart_Counter shows the coeur sprite for the stored "coeurs" value. It should also show that the restore flow still hides the message box and shows the settings exit button again.